The spline interpolation gives wrong values near the right end of the data whenever the x-spacing is not 1. Evaluating exactly at the last x value also misbehaves, instead of returning the last y value. Both should be correct for any valid input.

At the right boundary, the matrix entries for row _n - 3 use q, which is deltaX[_n - 2] squared over deltaX[_n - 3]. The right-hand side b[_n - 3], however, multiplies 2 * deltaY[_n - 3] by (deltaX[_n - 2] + 1) instead of (deltaX[_n - 2] + q). That makes the equation inconsistent with its own coefficients. The constant 1 looks like a typo for q, so I replace it. It matches the A[_n - 3][_n - 4] term, deltaX[_n - 2] + q. I still want to check that the left-end row is built the same way.

In evaluation, when z equals _x[_n - 1], the code sets i = _n - 1. Segments run between consecutive knots, so the last valid segment index is probably _n - 2. I choose i = _n - 2, which evaluates the final segment at its right endpoint rather than returning _y directly. That keeps whatever later code reads i on the same path.

Tests should use non-uniform spacing where deltaX[_n - 2] is not 1, and check values near the right end against a known smooth function. They should also check that evaluating at the last knot returns the last y without error.